In the Form1 tests, the logic that reads eight numbered controls from 8 down to 1 and joins their texts is written twice: once for the switch buttons and again inline for the input level text boxes. I want one shared way to read a row of numbered controls, so the tests stay short and consistent.

At present Switches() loops n from 8 down to 1 and joins Text("sw" + n + "Button"). The input timer test builds its own string the same way from Text("IN" + n + "textBox") and then compares it to "00111100". Both loops are identical apart from the prefix and suffix around the number. If one of them ever changes order or range, the other could silently drift. I'll pull the loop into a private Row(prefix, suffix) helper with a short comment saying it reads from 8 down to 1. Switches() then becomes a one-line call to Row("sw", "Button"), and the input test asserts directly on Row("IN", "textBox").

I'm keeping Switches() rather than inlining Row at its call sites, because other tests probably use it and the name reads well there. The order stays most-significant first, so the existing expected strings like "00111100" keep their meaning. Nothing outside the test file needs to change. The existing assertions already pin down the behaviour, so no new test is needed.